The `EventName` getter in the `BaseDialogUiEvent` binding finds the Java `getEventName` method through the object's overridable `JniPeerMembers` property. The other member lookups in the regenerated bindings go through the declaring type's own peer members. This getter should do the same, so it always reaches the method declared by this bound class, whatever the runtime subtype.

Right now the getter calls `JniPeerMembers.InstanceMethods.InvokeVirtualObjectMethod` with the `getEventName.()Ljava/lang/String;` signature. It converts the returned local reference with `JNIEnv.GetString` and `TransferLocalRef`. Because `JniPeerMembers` is virtual, the method table used depends on how the concrete object's type overrides that property. The other invokers being reworked all keep a static `_members` table and expose it through their `JniPeerMembers` override. I want this getter to use that static table directly, so lookup and dispatch rest on this class's own members.

The fix is to switch the receiver to `_members`. The JNI signature, the null argument pointer, the virtual invoke and the string conversion all stay as they are. I still need to confirm that `_members` is declared and reachable in this nested scope. I also need to check the file for other accessors built the same way. A test should read `EventName` from a Java-created instance and from a managed subclass, and confirm that both return the string from the Java side.